The add-notification screen's view model gets its sending-method values (Email, SMS, WhatsApp) from an enum in the GalvoZo.Pages.BridaliaNotifications namespace, so the view model layer depends on the pages layer. We are cleaning up references to the Pages namespaces across the app, and this dependency is in the way. The view model should use the shared sending-method enum from the common library instead. Picking Email, SMS or WhatsApp should still store the matching index, and the validation for the address or phone number should still run for that method as it does today.

AddNewBridaliaNotificationViewModel uses NotificationSendingMethod values in two places. The picker's switch sets NotificationSettingsModel.NotificationSendingMethodIndex to the short value of Email, SMS or WhatsApp. The send path compares that index against the same values to decide what to validate. When it matches Email and shouldSendCommand is still true, it runs the email check before the null test, so a null address fails inside the caught exception. When it matches SMS or WhatsApp, only a null country code or number is rejected. The only reason the view model imports GalvoZo.Pages.BridaliaNotifications is that enum, and that ties a view model to a pages namespace. The other files in this cleanup are also dropping stale Pages, Helpers and Services usings.

I will switch every reference to NotificationSendingMethods from the shared enums namespace, which the file already imports as LanteRen.BaseStandard.Enums. Its members are EMAIL, SMS and WhatsApp. After that, the Pages using can go. I am not adding a local enum in the ViewModel namespace, because that would just move the duplication. The index is probably persisted or sent to the backend, so the library's definition is the one the values have to agree with. The comparison logic and the cast to short stay exactly as they are, and only the enum source changes.

The main risk is the numeric values. NotificationSendingMethodIndex is a raw short, so if the old page-level enum and the shared enum number their members differently, indexes already stored in settings would quietly map to a different method. I still need to compare the two definitions member by member before removing the old one. I also need to search for other users of NotificationSendingMethod, such as the page's code-behind or other view models. Those would need the same switch, or the old type would have to stay until they move. The string cases in the picker switch ("SMS", "WhatsApp" and the email label) are unaffected.

A test should select each of the three methods and check that the index equals the shared enum's value, cast to short. It should then run the send path with the index set to each value. With EMAIL and a null address the command should not send. With SMS or WhatsApp and a null number it should not send. An empty or whitespace number should still pass, because that is the current behaviour.